On the points history screen, scrolling to the end of the list does not reliably load more entries. The load-more command is probably never picked up by the list. The screen also always shows three hard-coded test entries after the real ledger rows. Infinite scrolling should work, and only real ledger entries should appear.

In the PointHistory constructor, LoadMoreCommand is assigned only after BindingContext is set and after the un-awaited Refresh() starts. The XAML binds the list's remaining-items threshold to that command, and the class raises no change notification for the property. So the binding most likely reads null and never updates, and LoadMore never fires. I could make the property notify through OnPropertyChanged. The simpler fix is to create the Command before setting BindingContext, so the binding sees a non-null value the first time it evaluates. PreviousOrder has the same ordering problem, so I'll fix it the same way there. No other code reads the property before then.

Refresh also appends three hard-coded Ledger entries marked "only for testing" to lg before copying into ledger1. They dated 22-02-2025 and had a fake Refid. I'll delete them. A test should check that LoadMoreCommand is non-null when BindingContext is assigned, and that ledger1 holds only the entries returned by the hub.